On the detail-costing screen KABEN220, a user can click into the entry grid's current cell, which is shown but not yet active, type a key and press Enter. The typing must land in that cell and the screen must stay open. A test should cover this.

In B07Tests, Klicke and Taste are private shared helpers. Klicke finds the DataGridView inside a grid control and raises OnMouseDown, OnMouseUp and OnMouseClick over the cell's display rectangle. Taste builds a WM_KEYDOWN message and passes it through PreProcessMessage, then to WndProc if PreProcessMessage does not handle it. The new KABEN220 test in B06Tests needs exactly this mouse and keyboard path. I could copy the helpers into B06Tests, but two copies would drift apart. So I make both Friend, the same way B03Tests.Teil is already reached from B06Tests. Their behaviour for existing B07 callers stays the same.

The test should check two things. After the click on the current cell and a typed digit, grid.ActiveCell.Column.Key must be the clicked column. After Enter, sent to the editing control or the view, KABEN220 must still be open. Any exception in the click and key steps is caught and put into the result, so a failure shows its message instead of stopping the test.